The user import turns negative numbers into 0. A field such as "-5" in an integer column, or "-0.75" in a decimal column, ends up stored as 0 instead of its real value. Negative values should be imported correctly, and empty fields should still become 0.

Before parsing, the import puts a "0" in front of the trimmed field so that an empty field becomes a valid number. In the decimal branch it also swaps the dot for a comma. That works for positive input, but a leading minus ends up after the zero, giving "0-5" or "00,-75"... more exactly "0-0,75". That string fails Int32.Parse or the decimal parse, and the failure path replaces it with "0". So every negative value is silently lost.

I keep the "0" prefix because it is what makes empty fields parse, but when the trimmed text starts with '-' I build "-0" plus the rest. I apply this to both the decimal and the Int32 branch. A lone "-" becomes "-0", which parses to zero. An empty field still becomes "0". Tests should cover "-5" and "-0.75" keeping their sign, positive values staying unchanged, empty input giving 0, and a bare "-" not throwing.